On TV, the shop's avatar tiles cannot be bought with the pad or the remote. A tile's buy button is not a navigation element at all, so confirm on a tile never purchases it. The wanted behaviour: while a tile is not yet owned, confirm buys it; once it is bought, the next confirm chooses the avatar, so the whole shop works without touch.

Right now each shop tile builds the select button (ButtonWithCustomOffset, with Unity's own Button disabled) and then a separate "Buy" child with an Image, a CanvasGroup and a Button. Neither one carries a MenuNavigation element, so the focus has nothing to press inside a tile. ScrollItemScope now steps through tiles with left and right, so each tile needs a single element that confirm acts on, and that element has to switch from buy to select once the avatar is owned.

I make the buy child the primary MenuNavigation.Button and give the select child a MenuNavigation.Button set as its alternativeElement. The buy child moves ahead of select so it comes first. When the buy icon hides after purchase, focus should pass to select. Probably the alternative takes over when the primary isn't available, and I need to check that this is how alternativeElement is used. Two independent focusables would not work here, because tile-to-tile scope stepping would not pick between them. The test should show that one confirm on a tile buys it and the next confirm chooses it and closes the shop.